When a new thought interrupts a voiced thought that is still playing, the old thought's audio is stopped, but the global "thought open" flag stays set. Other systems that read that flag then treat a thought as open when none is. Interrupting a thought should clear the flag, just as a thought ending normally does.

Right now, DorvinoAudioManager.IsThoughtOpen is cleared in only one place. That happens in the update path when a voiced thought's audio finishes while waitUntilAudioEnds is set: the bubble is hidden, the flag is cleared, and thoughtAudio is reset. ThinkOutLoud sets the flag on the voiced path. When it is called while thoughtAudio is still valid, it stops that instance with STOP_MODE.IMMEDIATE and resets it to Empty, but it never touches the flag. If the new thought has no FMOD event, the flag is probably not set again, so it stays true with nothing playing.

I'll clear the flag right where the old instance is cut off, next to the reset to Empty. Clearing it only when the next voiced thought ends would leave a stale value whenever the interrupting thought is unvoiced. The existing comment also needs updating so it says the flag is cleared on both the normal end and the cutoff. A test should interrupt a voiced thought with an unvoiced one and check that IsThoughtOpen is false afterwards.